In the accelerator selection handler, the selected menu item is held in a one-letter local named `i`, which reads like a loop counter and makes the handler harder to follow. Give it a descriptive name so the code is easier to read and maintain. The handler must behave exactly as it does now.

OnSelectAccelerator casts args.Item to LorneNex.ICustomizeItem and stores it in a local called `i`. If that is not null, it enables the hot key combo box and the Alt, Ctrl and Shift check boxes. It then fills them from i.Shortcut.Accelerator: HotKey goes to the combo text, and AltKey, CtrlKey and ShiftKey go to the checked states. The logic is fine. The trouble is only the name, since `i` hides the fact that this is the customizable item under edit. I will rename it to `item`, the plain choice that matches the type. I'll update the null check and all four property reads together so that nothing still points at the old name.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'll only confirm that no other `item` is in scope in this method, which would be a clash. Behaviour does not change. The direct cast still throws if args.Item is some other type, and a null item still leaves the controls alone. No new test is needed beyond making sure it compiles and existing checks on selection still pass.